Joining a warehouse receipt back to an inter-warehouse transfer (MM) document currently has coverage only for the happy path, where the quantities match. A receipt that takes in a different quantity than the MM issued should be refused, with the user told the quantities do not agree, and the receipt must stay unlinked. Pin this behaviour down with a regression test.

The existing test just above this spot covers a receipt created from an MM that is split off and then joined again. After the join, the message box text contains "MM: " plus the MM number, and the link shows up in Polaczenia(). What is missing is the negative case. If the receipt's positions no longer match what the MM issued, the "join MM" action should refuse. It should not silently set ID_DokMM. I'm adding a test rather than changing production code, so I build on the same helpers: Magazyny, NowyDokument with the btnAddFromMM_Click and cmsdgMain_RozlaczDokMM_Click callbacks, and tak: true to answer the confirmation.

The scenario goes like this. Stock 10 in warehouse 1 and issue an MM of 3 to warehouse 2. Receive it from the MM, then split the receipt off. Next, change the receipt's quantity to 2 directly in tblDokMagSzcz, which is the simplest way to create the mismatch. Then call cmsdgMain_PolaczDokMM_Click. The test should pin three things. The MM is still found and offered ("MM: " + mm appears). A message containing "nie są zgodne" is shown. The receipt's ID_DokMM in tblDokMag remains null. I check the column directly instead of through Polaczenia(), because that asserts the link itself and not just the summary. The exact refusal wording in the join handler still needs a look, to confirm that "nie są zgodne" really is part of it.